The SQLite data connection has no test confirming that a base scenario (one added with parent 0) counts as a child of "no scenario". The Jet connection now has an equivalent check. The SQLite backend should be held to the same behaviour, so the two providers stay consistent.

The Jet tests now check that adding "Base" with parent 0 makes ScenarioManagerDataBroker.ChildCount(0) return 1. The SQLite suite has nothing like that. Calling ChildCount with 0, meaning no parent, is an edge case. A provider could plausibly treat 0 as NULL in its query and return 0, or count every scenario. I want the SQLite connection pinned to the same answer as Jet.

I'll write a focused test in the SQLite suite. It builds a fresh data source, adds a "Storm" data set type inside BeginSchemaEdit/EndSchemaEdit, sets ActiveDataSetTypeID, adds a "Model" data set, and adds one "Base" scenario with parent 0. It then asserts that ChildCount(0) equals 1 and closes the connection. The Jet helper returns a DaoGenericDataConnection, so I'm not reusing the Jet helper. If the assertion fails, the SQLite ChildCount handling of parent 0 probably needs a look.